The VR debug text component crashes when the persistent data path lacks "/Android", for example when run in the editor or on other platforms. It also fails when the Artspark folder is missing, because its fallback never runs. It should show nothing when there is no Android path and list files only from a folder that exists, without throwing.

In Start, DebugVR takes Application.persistentDataPath, cuts it at IndexOf("/Android") and appends "/Artspark". When "/Android" is absent, IndexOf returns -1 and Substring throws, so any non-Android run fails here. The fallback checks dir == null, but a DirectoryInfo constructor never returns null. So the file-URL retry never happens, and GetFiles on a missing folder probably throws DirectoryNotFoundException.

I'll add a Contains("/Android") check to the existing text null check, so without that segment nothing is written at all. I'll replace the null test with !dir.Exists, so a missing folder really gets the "file:///" retry. That retry will almost certainly not exist either, since DirectoryInfo doesn't understand URLs. So the loop must also guard on dir.Exists and fall back to an empty FileInfo array instead of calling GetFiles. Tests should cover three cases: a path with no "/Android", where the text stays unchanged; a missing Artspark folder, which gives no exception and shows only the location; and a folder holding .txt files, which lists the first file with backup false.